The Modbus mapping views still compare against old ModbusCommandType member names such as Reg, which no longer match the library's current enum names. Register tree updates should again suspend and resume the register tree, so the mapping pages build and behave as before.

TreeViewBeginUpdate and TreeViewEndUpdate pick a tree by comparing modbusType with ModbusCommandType.Reg. The register tree, m_treeViewAdvReg, gets BeginUpdate/EndUpdate, and every other value falls through to the coil tree, as the comment says. The enum members appear to have been renamed. The register case is now HoldRegister and the coil case is Coil, judging by the sibling views. Reg no longer matches, so this file either fails to compile or routes register updates to the wrong tree. The fix is to compare against HoldRegister in both methods and keep the else branch as the coil fallback. I don't want to start testing for Coil instead, because that would change which values fall to the register tree.

The same rename reaches the fixed-mode and flexible-mode views. The flexible-mode view also moves from FlexibleTableMode Adapt/AutoSelect to the new names, and the catalog helper switches from SetDoArray/SetAoArray to Coil/HoldRegister, so all of these need matching edits. Other callers of the old names probably exist and still need a look. A test should check that HoldRegister brackets only the register tree and that Coil brackets only the coil tree.